Several EMF model implementation classes take boolean values, turn them into ints with `? 1 : 0`, and then turn them back with `!= 0` or `== 0`. This happens with the `resolve` and `coreType` arguments in eGet and with saved `...ESet` flags in set and unset methods. The round-trips add noise and make the notification arguments harder to read and check. The wanted outcome is code that keeps these values as plain booleans, with the same behaviour and the same notifications as today.

In the table proxy class, unsetCentralTable saves `centralTable` and `centralTableESet` as ints and then passes `oldCentralTable != 0` and `oldCentralTableESet != 0` into the UNSET ENotificationImpl. eGet makes `resolve_` and `coreType_` ints only so it can pass `resolve_ != 0, coreType_ != 0` to base.eGet. Each conversion round-trips exactly, so I can keep the original bools and pass them straight through without changing what is sent. The other option is to leave the int locals and only tidy the comparisons, but that keeps the pointless detour. The same pattern is in the shapes, table proxies, rectangular shape, coordinates, restricted measure(s) and variable properties classes, so I fix them the same way for consistency. I also need a look at the remaining classes that use this form.

The one place to be careful is the direction of each comparison. In the unset paths the last argument is the old set state (`!= 0` becomes the bool itself). The variable properties setters use `== 0`, which means "was previously unset", so those need `!oldXESet`, not the plain value. In restricted measure, `if (resolve_ != 0)` becomes `if (resolve)`. A test should pin down that the notification after unset reports the right old value and old set state, both when the feature was set and when it was not. It should also check that set notifications flag a feature that was previously unset, and that eGet with resolve false still returns the basicGet result.